Several identifiers in the message-processing and event-argument code are misspelled. There is a constant ScreenContolsPosition, a public event-args property GridColums, and entity fields m_ColumHeaders and m_ColumWidths. These typos make the code harder to search and read. The public property name also spreads to every caller. They should be spelled correctly throughout, with no change in behaviour.

Right now the message parser indexes the split message with ScreenContolsPosition, which is 2, when it calls ProcessScreenLayout for a three-part screen-layout message. The code that raises the device information event builds DeviceInformationEventArgs with GridColums. DeviceInformationEventArgs has a doc comment warning that renaming GridColums breaks every caller. That is the real constraint. The property is public, so renaming it means updating every reader in the same change. At least the form handler that builds DeviceEntity and GridOperations from e.GridColums needs updating. Other users in the solution probably need a search too.

I will rename rather than add a correctly spelled alias. An alias would leave two names for one value and keep the typo alive. Once every reference moves, the warning comment no longer applies, so it goes. ScreenContolsPosition and the m_Colum fields are private, so renaming them is local. The constant keeps the value 2. No separate test is needed beyond a successful build, because a missed reference fails to compile. A screen-layout message and a device-information message should still round-trip as before.